The in-memory store tests leave several behaviours unchecked. Nothing confirms that cleaning up completed tasks with an empty request actually removes them from the task store. Nothing confirms that a stored clone keeps its "reuse existing computer account" marker after an update, which matters because removing that clone must leave the account in the directory. Nothing confirms that a clone query with a maximum of -1 returns every match from the start index on. The policy-equality check also ignores hash codes, although equal policies should hash alike. These gaps should be covered by tests.

The test class already covers locks and policy comparison. The policy test asserts that two GosPolicyDo instances built from the same entries in a different order are equal, so a reordering does not make a clone outdated. That test says nothing about GetHashCode. If the hash depends on order, equal policies can land in different buckets of a dictionary or set, and lookups would quietly treat them as different. I want one more assertion there so that equal policies must also produce equal hash codes.

For tasks, I'll build a FakeTaskStateDo with an empty request, set its Result to Success, add it to TaskStateDoInMemMgr.Instance, and call CleanupAllCompletedTasksWithEmptyRequest. After that, GetById on its TaskId should return null. This checks the removal itself and not only the cleanup call. The task has a completed result and an empty request, so it meets both conditions the method name implies.

For clones, I'll add three SimCloneDo objects to SimCloneDoInMemMgr under a fresh deployment-group id. Each gets a unique VmName and GuestComputerName, so the test does not collide with other data in the singletons. I'll fetch the first clone, set ReuseComputerAccount, and store it with UpdateSimClone. A fresh GetById must still report the flag, and it must also keep GuestComputerName, so the update does not drop other fields. That flag decides whether removing the clone leaves the computer account in place, so losing it on update would matter.

The same setup serves the paging check. I'll filter by DeploymentGroupId through SviCloneQueryFilterSpec and call QuerySimClones with start index 1 and maximum -1. That should return exactly 2 of the 3 clones, which pins -1 as "no limit" and checks that the offset is applied. Because the group id is unique to this test, the count is deterministic. I don't expect any production code to need changes for these tests, though if one fails it would point to a real defect.